The NameMaking scene builder also builds a confirm popup (NameWindowManager) that no script of the game ever opens, and a test instantiates it by hand just to exercise it. This is dead weight that suggests a flow players never see. The scene should contain only what is actually reachable: the name field, random name, OK, the error window and the fade-in filter.

Today NameMakingScene has, besides Build, a public NameWindow method. It creates a "NameWindow" prefab with a NameWindowManager, a prompt text, an nametxt field masked through SensitiveWords, and OK and Cancel buttons wired to PushNameWindowSubmit and PushNameWindowCancel. Its own doc comment admits that no script of the game opens it. The only caller is OpeningNameTests, which loads NameMaking, types a name, instantiates the window manually, and checks that cancel closes it and OK stores the name and moves to GameMain. That test covers a path players cannot reach. It does not cover real behaviour.

I will remove the NameWindow method and trim the class summary so it no longer mentions the confirm popup. I could keep the builder and mark it unused, but that leaves a fake entry point behind. In the test I will drop the block that instantiates the window. The earlier part, which reaches GameMain through the normal flow, stays as it is, and so does the final Assert.Empty(Game.Errors). NameWindowManager itself may now be unreferenced. That still needs a look, but I am not touching it here.